The battle classes refer to their own nested state enums through the enclosing class name every time. Examples are BehemothBattle.BehemothState.START inside BehemothBattle and DarkManBattle.DarkmanState.LIT inside DarkManBattle. The qualifier adds nothing inside the class and makes every state check and assignment longer and noisier. That hurts most in switch cases and nested conditions. The state references in BehemothBattle, and the matching ones in DarkManBattle, should read plainly, the way the rest of the code would write them. Battle behaviour, state transitions and serialized data must stay exactly as they are.

BehemothBattle keeps its phase in a private field whose type is the nested enum BehemothState. Every place that reads or writes that field spells out BehemothBattle.BehemothState. This covers Start, which sets START, and the name lookup that picks behemothOnlyNames or allNames. It also covers TryAttackMonster and its switch over START, NOGUN and GASOLINE, the tail narration that moves to NOGUN, and TryPoemMonster, which moves from GASOLINE to END when monster 0 is hit. Finally it covers OnNewTurnCoroutine, which switches to GASOLINE once behemoth.health is at or below behemothSwitchModeHealth.

None of that qualification is needed. All of these uses sit inside BehemothBattle, and C# resolves a nested type by its simple name anywhere within the enclosing class, including inside the delegates and the coroutine. So the outer class name adds only length, and it is the main thing making the switch cases and compound conditions hard to scan. DarkManBattle has the same pattern with DarkmanState, so I'll handle both files the same way and keep them consistent.

I considered two alternatives. One is a using static directive. Another is moving the enums out to namespace level so other classes could share them. The first gains nothing over plain simple names inside the class. The second changes the public shape of the types, and any outside code that names BehemothBattle.BehemothState would need updating. That code still needs a check, but this work shouldn't create it. Dropping the redundant qualifier keeps the enums where they are. It is purely a readability edit at the use sites: the field type, the initial assignment, the comparisons and the case labels.

I checked for edge cases. A simple name could bind to something else if a member or an outer type had the same name. Within these classes BehemothState and DarkmanState should still resolve to the nested enums, but I want the build to confirm there is no ambiguity. The field type stays the same enum, and the state field is private and not marked SerializeField, so no scene or prefab data depends on how it is written. I'll leave the spelling of existing identifiers such as uncontiousTurnsleft and korovjevUnconsious alone. Renaming those is a separate change and could touch other references.

This change alters no behaviour, so what needs pinning down is that transitions stay identical. The Behemoth should begin in START and go to NOGUN after the tail narration. It should go to GASOLINE on a new turn once health is at or below the switch threshold. It should reach END only through a poem on monster 0 while in GASOLINE. For DarkManBattle, the state should start as NOPRIMUS, become LIT after the primus narration, and drop to UNLIT when primusTurnsLeft reaches zero. A compile plus a run of both battles, or play-mode tests that check the state after each action, would cover this.